A sub-diagram placed inside a rung that has parallel branches can corrupt that rung's branch logic. The nested rungs number their branches from zero again and reuse the same branch-state bits the caller's rung may still be relying on. After the sub-diagram, the caller's branches should see exactly the state they had before it. Otherwise ladder programs using sub-diagrams inside branches evaluate wrongly.

Today SUBDIAGRAM only preserves line_energy around the nested rungs. The prologue does a push line_energy, each nested rung's Kode() is emitted, and the epilogue pops it back before the nama_komponen label. The branch bookkeeping lives in SRAM, in the four bytes starting at PetaMemori.Xstate (Xstate and CabangState). Nested rungs start branch numbering from 0 again, so they write over bits that an open branch of the caller's rung may still need. When control returns, the caller reads clobbered branch state.

I want to handle it the same way line_energy is handled, by keeping the caller's copy on the stack. In the prologue I read each of the 4 bytes into ac1 with Baca_SRAM_menuju_Register and push it. In the epilogue I pop them in reverse order, 3 down to 0, and write each back with Tulis_SRAM_memakai_Register. That keeps the stack LIFO-consistent with the line_energy push, which goes first and comes back last. Using the stack also makes nesting work, since each level saves its own copy. It costs 5 bytes of stack per level, and ac1 is clobbered, which I should confirm no caller expects preserved. An empty Daftar_Tangga still emits a balanced save and restore. A test should check that the branch state after a sub-diagram equals the state before it, even when the nested rungs use branches.